Cloning a numeric rubriek returns a loosely typed object, so every caller, such as the prepayment optimisation screen, has to cast the result back to Rubriek<double>. Cloning should give back the rubriek's own type so callers can assign it directly, without casts that could fail at runtime.

Right now the prepayment optimisation view model copies rubrieken 170 to 173 from aangifteManager.NumericRubriek and casts each Clone() result to Rubriek<double>. Clone() probably returns object, as ICloneable's does, so the compiler cannot check the cast. If Clone ever returned another type, the mismatch would only show up at runtime. The clones matter because the user tries amounts on copies and only writes them back to the return on Bereken.

I will make Clone() on Rubriek<T> return Rubriek<T>, either as a typed public method with ICloneable implemented explicitly, or by dropping ICloneable. A strongly typed Clone works better than an extension method or a copy helper, since every current caller keeps the same call. Then I remove the casts here. Other places that cast clones, or that use Clone through ICloneable, still need a look so nothing breaks. A test should confirm that cloning gives an independent Rubriek<double> with the same value, and that changing the clone leaves the original unchanged.